When a campaign page never loads (for example, its URL is missing), the campaign window should not hang open indefinitely. After the configured timeout it should end the campaign, complete the pending show call and close the window. That way a broken campaign cannot block the app or leave a stray window behind.

ICampaignWindowService.ShowAsync returns a task that completes when the campaign ends. The existing tests cover a page that finishes normally and the window closing afterwards. Nothing covers a page that never loads. That path relies on the CampaignWindowTimeoutInSeconds setting, which the test container accepts as JSON, so a timeout of 1 second keeps the test short. What I want pinned down is that a missing page still ends the campaign within the timeout and that the window really goes away.

The awkward part is ordering. The campaign probably ends on the page's own thread, and that thread tears the window down only after the awaiting code lets it continue. So checking IsOpen right after the wait succeeds could race. I yield once and then poll with WaitUntil until IsOpen is false, rather than asserting immediately. The test should pin two things: the show task completes within a 5 second wait, and the window is eventually closed.